Parked aircraft on the apron are always dark at night, which looks lifeless. A few of them should show a lit cabin or a flashing beacon, with most staying dark. The choice should come from the parking spot so that it is the same on every visit. The behaviour also needs a test proving that a parked aircraft's beacon can be seen glowing at night.

The existing tests already cover lights on traffic. One checks that each "AirTraffic Lights Frame" object sits under a vehicle carrying VehicleInfoScript. The status panel reports a "Light glows" count through game.Status, and parked aircraft appear as objects whose names start with "AirTraffic Parked ". The gap is at night on the apron: the parked aircraft are meant to have some lights on, and nothing checks that any glow shows there. Because the lit aircraft are picked from the spot and not at random per visit, a test can count on the same spot being lit on every run. The comment names a Cessna in one of the game's parking spots.

The test enables ShowDiagnostics and the Parked Aircraft feature, loads the flight scene at 23:00 over Daland, and waits up to 90 seconds for at least 8 parked aircraft. It then sets a stationary plane at 10700 80 1250, heading 0, which the comment places 170 m south of the parking spots, looking at them. A beacon flashes, so a single sample could land in its dark phase. Instead the test steps "run 0.05" 40 times, keeps the highest glow count, and asserts that the count is above zero.